On the score entry screen, rotating the device or otherwise recreating the activity leaves the hole pages unbuilt. The scorecard worker survives the recreation, but nothing redraws the pages from it. Separately, the "view scorecard" action on a hole page does not reliably reach the activity. Score entry should survive recreation and that action should always work.

OnCreate builds a WorkerFragment and adds it under WorkerTag only when none is found. When a retained worker is found, nothing calls OnScorecardTaskComplete, so no ScoreEntryViewPagerAdapter is built for the new activity. Calling OnScorecardTaskComplete in that branch fixes it. There is an ordering catch: a restored worker is created before OnCreate assigns _workerFragment, and it probably reports completion back during that window. OnScorecardTaskComplete would then dereference a null _workerFragment. So the method returns early when _workerFragment is null, and OnCreate then makes the call itself. Relying on the worker's callback alone would not cover this path.

In the adapter, the page is wired with `fragment.ViewScorecardClicked += ScoreButtonClicked`. Inside the class that copies the event's current delegate list at the moment the page is made. Handlers that are added or removed later, such as the -= / += pair in OnScorecardTaskComplete, never reach that page, and if the list is empty the click goes nowhere. Subscribing a method that raises ScoreButtonClicked when the click happens reads the live list. A test should rotate the screen with an existing card, check that the hole pages render, and check that the view-scorecard action still opens the card.